The MResourceCalendar extension methods crash on incomplete data. IsActivable throws when a calendar with a positive Id has no ActivableAfter. The pause computation, and the lookup of when the last pause finished, throw on null entries in WorkActivities, although the work computation already skips them. These helpers should tolerate missing values and return sensible results rather than throw, so callers don't need defensive try/catch around them.

Today IsActivable returns false for a null calendar or a non-positive Id, then calls ActivableAfter.Value. The existing comment admits this throws when there is no value. The work-time loop skips null activities, but the pause loop further down goes straight to wa.Time and throws on a null entry. WhenLastPauseIsFinished's LastOrDefault predicate reads wa.Status with no null check. The cause is the same in all three places: the code assumes nullable data is always filled in, and only some paths guard against it.

My fix stays small and matches the guards that already exist. IsActivable gets one more early-false condition for a missing ActivableAfter, because "not activable" is the natural answer when there is no threshold. Throwing a more descriptive exception would still break callers. The pause loop gets the same `if (wa == null) continue;` the work loop uses, so the two totals are computed over the same set of activities. The last-finished predicate filters out nulls, so a list holding only nulls or no Finished entries still returns null. The stale comments need updating to match. Tests should cover three cases. A positive-Id calendar without ActivableAfter should return false. Pause totals with a null entry mixed into WorkActivities should ignore it. WhenLastPauseIsFinished should return the last Finished time when nulls sit between entries.